The viewer should build and run without the Zaldara_allin_Obvimex and COL_CLib libraries. Today the main view still imports both, and the keyboard handling (pause, resume and stop of a running batch) plus several display, pick and area-zoom settings rely on flag values those libraries supply. The goal is for Bridge_Library to be the only back-end the viewer talks to for batch control, with the same keyboard behaviour: Space pauses, Escape stops and leaves move-edit mode, and resuming clears the pause. This removes a dependency the viewer no longer needs.

The main view has using directives for Zaldara_allin_Obvimex and COL_CLib next to Bridge_Library and VenusViewer. In the key handler, Apli_Read_Batch is called unqualified. SetPauseFlg((int)STOP_FLAG.OFF) resumes, SetStopFlg((int)STOP_FLAG.ON) on Escape stops, and SetPauseFlg((int)STOP_FLAG.ON) on Space pauses. If I drop the two usings, the STOP_FLAG enum and the display, pick and area-zoom flag types used elsewhere in the viewer probably lose their definitions. The unqualified Apli_Read_Batch could then resolve to something other than the Bridge_Library class, or stop resolving at all.

I will write every Apli_Read_Batch call as Bridge_Library.Apli_Read_Batch so the target is explicit. The .vnb loading path in another file gets the same treatment for Load. I could instead keep a project reference only for the enums, but they are plain integers cast to int before they reach Bridge_Library, so a few small enums in the Viewer namespace are enough. These are FULL_WINDOW (WINDOW 0, FULL 1), STOP_FLAG (OFF 0, ON 1) and PICK_TYPE (NONE -1, NORMAL 0, COMPONENT 1). Existing call sites write AreaZoom.FLAG.ON, so I will add an AreaZoom class with a nested FLAG enum rather than a flat enum; that keeps those sites compiling unchanged. The numeric values are what matter. If any of them differs from what Apli_MainView, Apli_Data or Apli_AreaZoom expect, the behaviour changes without any compile error, so I need to confirm each against Bridge_Library.

I also need to check other viewer files for remaining imports of the two namespaces. While those imports remain, the new enums can become ambiguous, and the project references themselves have to be removed too. A test should press Space, Escape and the resume key during a running batch and check that Bridge_Library receives pause 1, stop 1 and pause 0. It should also check that Escape still leaves move-edit mode, and that full-window toggling, pick-none and area-zoom on/off still behave as before.